The splash and settings screen tests check internals instead of what a player sees. The built splash screen has no outfits, so its test plants its own outfit and calls ChangeDress by hand. It also lets the tap-to-skip check pass while a tween is only "in progress". Reminder coverage drives the push handler directly from a separate service test. I want these tests to use the built screens as they are. The splash should show the saved outfit, a tap after 0.5 s should fully skip the first splash, and pressing Push on twice should still leave exactly the two reminders.

Right now the splash test builds a separate "Dressed" renderer and first asserts that aiDress1 is null. It then plants an "Outfit0" mesh, swaps aiDressObjects, and calls ChangeDress itself. That proves ChangeDress copies a mesh when handed one. It does not prove the real splash puts on the saved dress, because the builder sets aiDressObjects to an empty array. Once the builder makes three outfits and a single AiModel renderer, the test can drop all of that. With LastDress at 0, it can simply expect aiDressObjects[0] to carry the "Outfit1" mesh. That expectation probably relies on the splash applying the saved dress itself at start-up, so I still need to confirm that path runs in the fixture.

The skip check currently accepts "entered or tweenInProgress" straight after the click. That also passes if the tween starts and then stalls. I'd rather let the scene run the next 0.6 s and then require Ai.entered, so the test pins down the finished state. The following click and the CountrySelectTween check stay in the same order.

For reminders, the service-level test called NotifySwitch on a bare PushHandler. I want the same guarantees exercised through the settings screen. Pressing PushOnPress twice must still leave exactly two scheduled notifications, so the second press must not double-book. One of them must repeat daily, and the one-shot reminder (repetition 0) must be delayed 2 hours. Moving those assertions here makes the separate service test redundant. Other suites are being trimmed in the same spirit, replacing direct field pokes with real interactions.